Printouts and lists sometimes need a competitor's name without the first name, for example to show the surname in its own column or style. Today every caller rebuilds this, and the result can drift from how the normal name display writes names. It should match that display.

DisplayHelper.GetName builds the full display name. A single athlete gets first name plus infix and last name, with the last name optionally in upper case. Any other competitor gets its Name, optionally in upper case. Nothing on the competitor returns just the part after the first name. A sheet that wants it either splits the full string or repeats the Type check by hand. Splitting breaks on multi-word first names and on infixes, so I'd rather ask the competitor directly. It already has Type, InfixLastname and Name.

I'll take the two upper-case options as separate flags, lastNameToUpper and teamNameToUpper, as the display helper treats them. That way a caller can upper-case surnames but not team names. For a non-single competitor there is no first name, so the whole Name is the answer. I trim the result so stray spaces don't show in columns. Tests should cover a single athlete with and without an infix and with each flag, a team with and without teamNameToUpper, and that each flag only affects its own kind. Whether DisplayHelper.GetName and the print sheets should switch to this still needs a look.